When the Slot68 progressive game's Christmas intro animation loads but cannot be wired up, for example because the scene has no "pb_popup_placeholder", the game still plays the animation. Nothing then opens the progressive game, so play stalls. The animation should run only when its finish will actually open the game.

Right now `PrepareToShow` loads `_christmasAnim` from "slot/progressAnim.object". Only when the holder is found and the object loaded does it go on to attach the state-exit handler. That handler sends `InternalAnimation { Started = false }` and then calls `Show()`. The handler sits inside a further nested block, so there may be one more condition before it is attached. Later, the code that stores `_coins` posts "Anim" whenever `_christmasAnim` is non-null. That is the gap: the object can be loaded while the handler was never attached. The animation then plays, nothing ends it, and `Show()` is never reached.

I'll record whether the handler was actually attached, and require that before posting "Anim". The flag is reset at the top of `PrepareToShow`, so a successful hook from a previous call cannot carry over to a freshly loaded object. Checking `_christmasAnim` alone is not enough, and nulling it would hide the real reason. I still need to look at what the coins path does when it skips the animation. It should call `Show()` directly, or the game stays stuck. A test should cover a scene without the placeholder: "Anim" must not be posted and the game must still open. It should also cover the normal scene, where the game opens only after the animation's state exit.